The profile edit screen on Android has three related bugs. If fetching the county list after a country change fails, the progress dialog stays on screen and the user gets no error. Each county reload adds another county selection listener, so one selection runs several stale handlers. When a user edits a text field and then types it back to its loaded value, the edit is never recorded, and the request keeps the earlier intermediate text. Failures should show the usual connection, authorization or unexpected-error messages, and a selection should run exactly one current handler.

In the country-change path, the code sets profileRequest.State to null and then awaits LeviathanManager.GetUkCounties with no try/catch. The comment there admits that a failure leaves the progress dialog up. I want to wrap that call in the same error handling the screen probably uses elsewhere. A ConnectionException leads to ShowConnectionErrorMessage(false), an AuthorizationException to ShowAuthorizationError, and anything else to ShowUnexpectedErrorMessage(false). Each case hides progressDialog first and returns, so the spinner is not rebuilt with a null or stale list. State is already cleared at that point, which I think is fine, since the old county no longer matches the new country anyway.

The county spinner setup attaches a new lambda to countySpinner.ItemSelected on every rebuild and never detaches the old one. Each old lambda captures its own spinnerAdapter and previousType, so stale handlers keep writing county IDs and raising inputChanged. The anonymous lambda cannot be removed, so I'll keep the current handler in a field. Before building a new handler I remove the stored one if it is not null, then assign and subscribe the new one. I could instead unsubscribe everything by replacing the spinner's listener, but a stored delegate is simpler and fits the += style already used here.

For text inputs, changedAction runs only when the text differs from inputData. So typing "A" to "AB" and back to "A" records "AB" and then ignores the return to "A". The fix is to call changedAction on every TextChanged and keep inputChanged gated on the difference, and I'll update the comment to match. A test should cover three things: editing a field back to its loaded value stores the loaded text without raising inputChanged; reloading counties twice makes one selection run a single handler; and each GetUkCounties exception type hides the dialog and shows its matching message.